The email-notification flag in this parameter class is written from eJaNeinSchluessel members with the opaque names Item02 and Item01. Other parameter classes now use the readable yes/no names, so this one should match them. A user's email-notification choice must still serialize correctly, with true meaning yes and false meaning no.

Today BenachrichtigungPerEmail is set from user.EMailNotification, with Item02 for true and Item01 for false. The enum's members now go by readable names, ja and nein. A sibling parameter class already maps its yes/no fields, including BenachrichtigungPerEmail, to eJaNeinSchluessel.ja and eJaNeinSchluessel.nein. That class also sets DatenuebermittlungsKennzeichen, DatenschutzKennzeichen and TpKennzeichen the same way. I expect the old Item names to break the build, so this file has to switch as well. What matters is the mapping: true has to land on ja and false on nein. Keeping the old names through aliases would leave two spellings for one value, so I update the caller instead.

I'm not touching the address-type branch. eAdressTyp.Item002 stays as it is. Any other use of eJaNeinSchluessel elsewhere in the project probably needs the same rename and still needs a check. A test should build a user with EMailNotification set to true and then false. It should serialize each one and pin the XML value expected for yes and for no, so the rename can't quietly change the wire format.